The token dispatch interface names its second argument `b` on every `Receive` overload. The name says nothing about what the value is. The same kind of unclear naming shows up elsewhere in the model code, with lambdas named `mpft` and locals like `tempTokenForBuildHierarchy`. I want descriptive parameter and variable names throughout, so that implementers and readers can see the intent without tracing call sites. Behaviour must not change.

Right now `IFbTokenDispatchee<T>` declares eight `Receive` overloads, one per token interface plus the `IFbToken` catch-all. Each takes `(token, T b)`. Every implementer copies that `b`, including the `Recorder` in the tests, which appends a label to the list passed as `b`. Elsewhere, the literal-cleanup code names its lambda `mpft` even though the filter lambdas just before it call the same element `lt`. `CreateParameterToken` calls its result `tempTokenForBuildHierarchy`, which describes one use of the value and not what it is. None of this is a bug. It only makes the code harder to read.

I'll rename `b` to `parameter` in the interface and in each implementer. For `Recorder`, the parameter name and the body's reference change, and the dispatch logic stays the same. `mpft` becomes `lt`, and the local becomes `parameterToken`. I'll also update the `InsertNewParameter` comments to say "unassigned" so they match `IsUnassigned`. C# parameter names are not part of the signature. Implementers still compile even if their names differ, but callers using named arguments would break, so those call sites probably need a check. No new test is needed. The existing `Recorder`-based dispatch tests should keep passing, which shows each token still reaches the right overload.